The panel read/write routines for the cloud, Hornet and fault-counter data are hard to read. Nearly every assignment is wrapped in casts that change nothing: byte values cast to byte, uint expressions cast to uint, arrays cast to System.Array, and offsets cast to long. This noise hides the real byte layout, such as big-endian serials against little-endian counters, and makes review of these routines slow. I want the same code without the redundant casts, and with exactly the same decoded and encoded values.

Today these routines decode a panel buffer into `_SP_RAM.LanCluster[Cluster].Nodo[Panel]` and encode it back. The cloud block carries `KeepAliveTimeout`, `TimeArea`, `TimeRegion` and the flag bits. The Hornet block carries `SerialNumber`, `BitRate`, `Address`, `PanelConfig` and `CanChannel`. Then come the little-endian `HornetLinkFaultCounter` pairs. Almost every one of these lines carries a cast that the compiler either ignores or inserts anyway. `_MyBuf` is a byte array, so `(byte)(_MyBuf[pByteRis])` is an identity conversion. The same holds for the bytes passed into `AnchiseFunction.IsBitSet`. The big-endian and little-endian 32-bit builds start from `Convert.ToUInt32`, so the whole arithmetic chain is already uint, and the outer `(uint)(...)` adds nothing. `(byte)0` assigned to `_myCanale.Panel` is a constant that converts implicitly.

I will remove these casts and keep every expression's structure, byte index and operator order intact. The alternative the code hints at is factoring the repeated 4-byte decodes into a helper. I am not doing that. The comment in the fault-counter section says explicitly that the little-endian decode must not share code with the big-endian one in LeggiHornet. A pure cast cleanup also keeps the change reviewable as a no-op.

The one place that needs care is `Array.Copy`. It has an int overload and a long overload. `AddressDiff` is a uint, which has no implicit conversion to int, so the int overload is not applicable. Resolution falls to the long overload, the same one the explicit `(long)` casts selected before. Behaviour on short buffers stays the same: if `LongBuffer` does not hold `_MyBuf.Length` bytes from the offset, the copy throws, and the existing catch reports it and returns false. The `(System.Array)` casts are plain reference conversions and can go. I still need to confirm the HornetModulePrg copy the same way, since its `AddressDiff` is also uint.

The write side is where a cast could have done real work. `_MyBuf[pByteRis] = ...KeepAliveTimeout` without a cast only compiles if that field and `TimeArea` and `TimeRegion` are byte-typed. If any of them is wider, the build fails, so the compiler checks this for me rather than silently truncating. Reading them straight from `_MyBuf` also implies they are at least byte. The same reasoning applies to `Hornet.Address`, which other code uses as `_myCanale.Panel`. I will leave the explicit `(byte)` and `(ushort)` casts on the 16-bit splits and joins, because those narrow int arithmetic and are required.

The same tidy-up belongs in the sibling routines. That means the `(int)Cluster` and `(int)Panel` indexers, the `(ProgressBar)pb` cast, the `(long)(difference)` offsets in the equation and evacuation copies, and the `(byte)0` arguments to `LeggiPacketStruct`. Each one needs the same check: that dropping it does not change which overload is picked or what type an expression has. The `Convert.ToUInt32((long)AddresStart + quale * 48)` case deserves a closer look than the others. The widening there is described as a deliberate range check, so I need to confirm what the expression's type becomes without it.

Tests should pin the decoded values to the examples in the comments. Serial bytes 00 01 02 03 give 66051. Bit rate bytes 00 00 7D 00 give 32000. Fault-counter bytes 01 02 00 00 give 513. A round trip through read and write of the cloud block, in both the regular and COMPACT layouts, should reproduce the original bytes, including flag bits 0 through 3. A buffer shorter than the offset plus record length should still make the read return false.